When the app starts hidden in the tray, or when the user hides it with the button, the minimized window can still show up as a leftover taskbar button or a small minimized caption. It should vanish cleanly into the tray, with only the tray menu available.

Today both the startup path and the `durum = True` branch of SimpleButton1_Click set WindowState to Minimized first and only then set ShowInTaskbar to False. In WinForms, changing ShowInTaskbar on a live form recreates the window handle, and that happens after it has already been minimized. I think this is why the hide can leave a stray taskbar entry or a minimized caption over the desktop instead of the window simply disappearing. The fix is to set ShowInTaskbar = False first, so the handle is rebuilt while the window is still in its normal state, and only then minimize. I am swapping the order rather than adding a Hide() call, because the comment says GOSTER disables MENU again when the window is shown, and probably expects the minimized state.

MENU.Enabled = True stays right after the minimize in both places, and so does the DoEvents call at startup. GOSTER's restore path, which likely sets ShowInTaskbar back to True and changes WindowState, still needs a check for the same ordering issue. A manual test should confirm that no taskbar button or minimized caption remains after startup or after clicking SimpleButton1, and that GOSTER still restores the window.